Splitting a closed mesh with a projected polyline that wraps all the way around it, such as a loop circling a cube's sides, does not give the two expected halves. It should cut the mesh into the part below the loop and the part above it, so closed solids can be sliced with a drawn outline.

The existing tests in MeshesTests build components, set their inputs with Gh.Set, solve, and check output areas with the Area helper. For the projected-polyline split, the loop I care about lies at z = 0.5 and has its corners on the vertical edges of a 2×2×2 cube from TopologyMeshes.Cube(0, 2), so it crosses all four side faces. The splitter probably projects the polyline onto a single region along one direction, or treats the mesh as an open sheet. Either way it does not follow the loop around a closed mesh, so the cut does not close and the mesh does not separate. I want the cut traced across every face the loop crosses, then the mesh divided into its connected pieces.

The other component files need the real fix. Here I only pin down the outcome. A cube of side 2 has area 24. The lower piece is the bottom face of 4 plus a 0.5-high side band of 4, giving 8. The upper piece is the top face of 4 plus a 1.5-high side band of 12, giving 16. So the test checks that there are exactly two outputs, with rounded areas that sort to 8 and 16. Sorting keeps it independent of output order, and rounding to 6 places absorbs floating-point noise. The loop's corners sit exactly on the cube's vertical edges, which also checks that cutting through a mesh edge is handled.